Guards in three spots behave wrongly. A guard that prefers a melee weapon it never holds, such as the cimetar, never fights, when it should fight bare-handed. Setting keepCalm wakes a sleeping or knocked-out guard instead of leaving it be. The sight-line debug line aims at the wrong height on the player, because it is sized by the guard's bounds.

At the end of the weapon setup method, the guard drops any selected weapon and shows none. meleePref stays whatever was configured, even when heldWeapon has no entry for it. I think the melee logic then keeps reaching for a weapon that never gets made, so the guard never lands a hit. The simplest fix is at that point: if heldWeapon[(int) meleePref] is false, set meleePref to WeaponType.None so the unarmed path runs. That seems better than special-casing the cimetar in the attack code. The visibility line has a copy-paste slip. Its endpoint adds half of transform's extents.y rather than the player collider's extents.

In the keepCalm branch, SetNormalState() runs unconditionally. That yanks a guard out of Sleep, and probably out of KO too. I'll only call it when state != State.Normal and !IsKO(). Sleep is not exempt by name, so I still need to confirm Sleep stays untouched. The flute test should then expect Sleep after keepCalm. A new test should give a guard meleePref Cimetar and ammo 0, then check that the hero takes damage.